The `Item` class packs each of its ten typed constructors onto a single line. Each one sets `info.dwPlayerID`, stores the incoming data struct, and calls `SetItem` or `SetCreature`. Reading these lines means scrolling sideways. Spotting which field a constructor fills, or which ID it passes on, is easy to get wrong. Setting a breakpoint on one statement isn't possible. `ItemMng` has the same style in its early-return guards. Please reformat these constructors so each statement sits on its own line inside normal braces, matching the rest of the class. Behaviour must stay exactly the same.

Right now `Item` has ten constructors, one per data type: `_ITEM_DATA`, `_MONSTER_ITEM_DATA`, `_COSTUME_DATA`, `_MATERIAL_DATA`, `_MONSTER_DATA`, `_AVATAR_DATA` and the four siege types. Every one of them is a single line holding the same three-step body. It assigns `info.dwPlayerID = player_id`, stores the argument in its matching field, and delegates. The item-like types go to `SetItem(id, random_abilities, random_skills)` and the creature-like types go to `SetCreature(id)`. The code works. The problem is purely readability and debuggability. The lines are long, and the differences that matter get lost in the repetition. Those differences are which ID field is read (`nItemID`, `nCostumeID`, `nMonsterID`, `nAvatarID`) and which arguments are `null`.

The fix is to expand each body into braces with one statement per line. I keep the order of the three statements and every argument exactly as they are. For example, `_ITEM_DATA` still passes `nRandomAbil` and `nRandomSkill`. `_COSTUME_DATA` passes `nRandomAbil` and `null`. `_MONSTER_ITEM_DATA` and `_MATERIAL_DATA` pass `null, null`. `_AVATAR_DATA` uses `nAvatarID`. The order matters in principle: `SetItem`/`SetCreature` may read `info` or the stored data field, so the player ID and data must be assigned before the call, as they are today.

The repetition suggests another option: chain the constructors through a shared private helper, or use a base constructor that sets `dwPlayerID`. I'm not doing that here. It would change the structure rather than the formatting. It would also make the task harder to review as behaviour-neutral. And each constructor still has to assign a distinct field, so the savings would be small. A pure layout change keeps the review trivial, since every token stays the same and only the whitespace moves.

In `ItemMng`, the add methods have the same issue in their guard clauses. `AddItem`, `AddMonster`, `AddMonsterItem`, `AddCostume` and `AddMaterial` each put `{ RemoveItem(...); return; }` on one line. I expand those too, so the early-exit paths can be stepped through and read the same way. The conditions stay the same. `AddItem` and `AddMonsterItem` check `nItemID == 0 || nCount <= 0`. `AddMonster` checks `nMonsterID == 0`. `AddCostume` checks `nCostumeID == 0`. `AddMaterial` checks `nCount <= 0`, after its own null and `nItemID == 0` guard, and keys its removal by `nItemID` rather than `nSerial`. Each `RemoveItem` still targets its own collection. Other files may carry the same compact style and probably deserve a look, but that doesn't block this.

There are no new edge cases, because the semantics are unchanged. The one real risk is a slip while retyping, such as swapping `null` and `data.nRandomAbil` or pasting the wrong field name into a sibling constructor. I'll compare each expanded body against its original token by token.

For tests, the useful thing to pin down is construction. For each data type, a new `Item` should carry the given player ID in `info.dwPlayerID`. It should hold the data in the right field and resolve the expected ID through `SetItem` or `SetCreature`. For the manager, an entry with a zero ID or a non-positive count should be removed rather than added, exactly as before.